When the browser client starts, the interface-language combo box does not show the language stored in the registry (for example English, 1512). The saved language should be the selected one once the form is up. Otherwise users see the wrong or an empty language choice.

The form exposes Lng, which reads and writes m_cmbLng.SelectedItem, and LngList, which sets m_cmbLng.DataSource. Lng is declared before LngList. I suspect the presenter's sync goes over the view's properties in declaration order, though I still need to check that in the presenter. If it does, Lng is assigned while the combo box has no data source yet, so the selection fails. Then binding LngList resets the selection to the first item.

The smallest fix is to declare Lng after LngList and note why the order matters, so the list is bound before the language is selected. I could instead hard-code the order in the presenter, but that changes shared code. Reordering keeps the fix local to the form. A test should start the client with InterfaceLng 1512 in the registry and assert that the combo's selected language is 1512. It should cover both the developer and the user forms.